When the download manager allows only one loader at a time, requesting a low-priority file and then a higher-priority one starts the low-priority file first. The priority passed to the downloader's Get call seems to be ignored when queuing. The higher-priority download should start first.

Get creates the loader, sets AssetBundleName and calls Add, which sorts the queue by priority. The priority argument is never assigned to the loader before Add, so every queued loader carries the same default Priority. Ordering then falls back to insertion order, and with MaxDownLoaderCount at 1 the first request wins. The fix is to give Priority an internal setter and assign it in Get before Add, rather than setting it afterwards and re-sorting. I also want to make GetProgress and DoLoadingUpdate abstract in the base downloader so each subclass defines its own progress and update logic. That needs a check that every concrete subclass overrides both.

The test should set MaxDownLoaderCount to 1 and request "a.txt" with priority 1, then "b.txt" with priority 5. After one EngineLoop.Step, the high-priority loader should be Processing and the low one still None. It must restore MaxDownLoaderCount to 5 in a finally block so later tests are unaffected.